In the opposite-direction traffic script, the random lane pick is stored in a variable called `xzposition`. The name suggests a coordinate, but the value is really a lane number from 1 to 4. Rename it so the respawn logic reads correctly. Keep the behaviour exactly as it is.

When the traffic object falls more than 30 units behind the "car"-tagged object on z, the code picks an integer from 1 to 4 with Random.Range(1,5). That value chooses one of four fixed x positions. It also sets rotation: 180 degrees for the first two lanes and identity for the other two. The variable holding the value is named `xzposition`. That name is misleading, because the value is neither an x nor a z coordinate. It is a lane index, and `selectedLocation_X` is what actually holds the x coordinate. I'll rename it to `lane`, which also matches the existing comment about picking one of four lanes.

This is a purely local rename inside one branch. Nothing outside the block refers to the variable, so no other code needs touching. The ranges, x values, rotations and comparisons stay identical. A quick check is enough: each of the four lane values should still map to the same x and rotation as before.